The analog-output channel command for the ADQ SCU LC BB TA board no longer matches the card library's enum names. The library now names its channel modes and relay states plainly: on, exclusive on, off. The command still compares against the old, misleading member names, so it no longer builds alongside the rest of the application. The command should use the current names and behave exactly as before. Adding a channel, replacing the channel set, and the "BNC to EXT" safety turn-off must all keep working.

Today the command branches on the channel model's `Mode`. The value `Set` ORs the requested `AOChannel` into the board model. The value `NoChange` replaces the board model's `AOChannel` outright, which the name does not suggest. After `SyncAO()` runs, a guard checks two things: the mode is not `Reset`, and `BNCToEXT` is not `RelayValue.K1_Open`. When both hold, it logs "ADQ SCU LC BB TA safety turn off 'BNC to EXT'" and forces `BNCToEXT` to `K1_Open`. The same vocabulary is being renamed wherever `GlobalEnums.Mode` and `RelayValue` are used, so these references have to follow.

I map each old name to the new one by what the code actually does, not by how the names read. The additive branch becomes `Mode.On`, the replacing branch becomes `Mode.OnExclusiv`, the exclusion in the guard becomes `Mode.Off`, and the relay state becomes `RelayValue.Off`. This matches the AO channel view model's `Sync`, which now yields `Off` or `On` from the board's channel mask. A literal one-to-one rename that keeps `NoChange`-like semantics would only carry the confusion forward. The branch between these two parts, probably the clearing case, still needs a look to confirm it uses the new `Off` name as well.

Behaviour must not change. A test should pin down three things. `On` ORs bits into `AOChannel`. `OnExclusiv` replaces `AOChannel` with the requested value. With any mode other than `Off` and `BNCToEXT` not already off, the info message is logged and `BNCToEXT` ends up `Off`. With mode `Off`, the relay is left untouched.